The GeoObject family of coordinate-system types names the same overrides differently from class to class. Binary reading is ReadState in some classes and ReadFields in others. Writing is WriteState, WriteFields or Serialize. Hashing is ComputeHashCode, HashInto or CombineHash. Some names are opaque. These overrides should share one consistent, readable set of names across the hierarchy so the serialization and hashing contracts are easy to follow and maintain.

In CoordinateSystem, the binary read override is ReadState, the write override is WriteState, and the hash override is ComputeHashCode. Each one calls the base method of the same name and then handles its own fields. The sibling types (Datum, Ellipsoid, Meridian, Authority) use different names for the same virtuals, and some of those names are unclear. I'm standardising on Decode, Encode and ComputeHash. These match the renamed base members, so every override here has to follow, including each base.X call. If any call keeps an old name, it won't compile or will call the wrong member. The method bodies stay exactly the same. CoordinateSystem still reads geographic and then geographicUnit in the same order it writes them, and the hash mixes in the same fields, so stored data and hash results don't change.

The comment inside Decode still says "WriteState". I should probably update it to say Encode, or it'll point at a method that no longer exists. Anything else that calls these methods by name, such as serializer dispatch or tests, needs a search. A round-trip test that encodes a CoordinateSystem, decodes it, and checks equality and hash agreement would confirm the behaviour is unchanged.